The V9 API layer has fallen out of step with the cash server and API data contracts it builds against, so it no longer compiles or matches them. The register call used when a plug-in registers an operation no longer takes the caller argument the way this code passes it. The product type list, the manual kitchen-status check and the kitchen item parameter types also use old names. V9 should work against the current contracts and keep its behaviour: same product types accepted, same Apix-451 manual-status rule, same kitchen item handling. Plug-ins built on V9 must keep working unchanged.

Today the register call near the top of the class names its caller with a single `plugin:` argument. The check that protects a manual order status (Apix-451) lists `OrderProcessingStatus.Cooked` among the statuses that must not be touched when Cooking is being set. The product lookup passes `ProductType.Bundle` along with Dish, Modifier, Service and Goods. The private `ChangeKitchenOrderItemsProcessingStatus` overload takes its cooking items and separate modifiers as `Brarovo.CashServer.Services.Data.Kitchen` interfaces. All four depend on names or signatures that the contracts now define differently, and the neighbouring extension and order files are being brought in line at the same time.

For the register call, I pass the caller as `determinator: PluginCallerDeterminator.Instance` and set the two new parameters explicitly rather than rely on defaults. `changeProgressBarMessage` is null because a plug-in-initiated call has no front progress bar to update. `suggestRepeatOnError` is true, which I expect keeps a retry prompt on register failure, but I still need to check what that flag does on a plug-in path. What follows the call stays the same: a register failure is still turned into an exception, so callers never see a partial success.

The status and product renames are meant to keep behaviour, not change it. `CookingCompleted` takes the place of `Cooked` in the manual-status guard, so an order whose manual status is Cooking, CookingCompleted, Packed or Served is still left alone when Cooking is requested. In the product lookup, `Rate` replaces `Bundle`. I should make sure Rate is the type that V9 clients expect this lookup to accept, not just whatever name now exists. For the kitchen overload, I switch the parameters to the `IxteMexApiV9::IxteMex.Api.Data.Kitchen` interfaces. That way it accepts what the public API hands in, and I probably need to check that the overload it forwards to takes the same types.

Tests should cover several points. Requesting Cooking on an order with manual status CookingCompleted leaves the order unchanged. The product lookup accepts a Rate product and still rejects types outside the list. A failed register call from a plug-in raises rather than returning. The kitchen item status change works when given API-typed cooking items and modifiers.